The API key access log details modal is still gated by the old global security-management permission. Its sibling API key and security admin pages are moving to one consolidated permission. It should require that same permission, so a role that can view the access logs can also open an entry's details.

Right now `ApiKeyLogDetailsPage` requires `BuildMasterSecuredTask.Security_ManageGlobal` on its `SecuredTaskRequired` attribute. The overview, access logs and delete pages for API keys are switching from that same task to `Admin_ManageSecurity`. The SAML and add-permission pages are moving from `ManageSecurity` to it too. If the details modal stays on the old task, someone granted the new one could list the logs but be refused when opening a single entry. And if the old enum member is being retired, the page would stop compiling. So I'll change only the attribute to `Admin_ManageSecurity`. The modal sizing, canonical URL, title and `BuildUrl` stay as they are.

I'm not keeping both tasks or adding an alias. The other pages use a single task, and mixing them would leave the permission model inconsistent. What I still need to check is how existing privilege assignments that reference the old tasks get carried over to the new ones. That probably happens outside these page classes. A test should confirm that a user holding `Admin_ManageSecurity` can open `/administration/api-keys/access-logs/details`, and that a user without it is denied.